When a newer version of a skin is downloaded in a particular video variant (fassung), the folder of the previously installed version stays on disk, even if Windows is no longer using it. The plain package download already cleans this up, so the two download paths behave differently and old versions pile up over time. Both paths should remove an outdated version's folder unless that skin is currently active. Also, the operation that applies a skin (background image and active video) never reports that it is finished, so its progress display does not reach 100.

Today the package download path loads `SkinZustand`, looks up the existing entry with `Finde`, and deletes `alt.Ordner` when the version differs and `IstAktiv` is false. Only then does it call `Eintragen`. The video variant path builds its own state with `SkinZustand.Laden()` and calls `Eintragen` directly, so it never runs the cleanup. The cause is plain: the cleanup sits in only one of the two callers.

I could copy the check into the video path. But every caller of `Eintragen` wants the same rule: replace the entry, and drop the old version's folder if it is no longer in use. So I move the state loading and the cleanup into `Eintragen` itself and remove its `SkinZustand` parameter. Both callers get shorter, and a future install path cannot forget the cleanup. The edge cases stay as they are now. The folder is deleted only when `alt.Version != s.Version`, so reinstalling the same version, where the target folder `Pakete.SkinOrdner(s.Id, s.Version)` is probably identical, does not delete what was just written. A skin that Windows is actively using keeps its old folder. In the video path the deletion now happens after `VideoCache.LokalSchreiben`. That is fine as long as that write goes into the new version's folder, which I believe it does but should confirm. I should also check for any other callers of `Eintragen` that need the new signature.

Separately, the apply method saves the state and returns without a final progress call. I add `p(100, "Fertig")` before the return, to match the other operations.

Tests should check three things. Installing a new version through the video path removes the old folder when the skin is inactive and keeps it when the skin is active. Reinstalling the same version deletes nothing. The apply operation ends with progress at 100.